The Flickr exporter's post-upload action button checks the upload's end state using status names that the shared progression statuses do not use. The button should appear after any run that has stopped, whether cancelled, finished, or ended in error, once at least one photo uploaded.

The action command treats a run as over when `progression.Status` is `Canceled`, `Completed` or `CompletedPartially`. It then enables the action only if `FinishedWithoutErrorsCount > 0`. Elsewhere the progression statuses are spelled differently. The Facebook exporter compares against `Cancelled`, `Finished` and `Error`, the OpenWith formatter against `Error` and `Finished`, and the Flickr upload test against `Error`. So this check is out of step with the shared status set and probably does not build. I map each old name to its counterpart: `Canceled` becomes `Cancelled` and `Completed` becomes `Finished`. "Partially completed" becomes `Error`, because a stopped run with some failures ends in the error state. This mirrors the Facebook command's `sessionFinished` check, so the two exporters agree.

The success-count gate stays as it is. An `Error` run with no successful upload therefore still leaves the button hidden. The comment about cancel and partial completion still holds. A test should pin down several things. The action is enabled for each of `Cancelled`, `Finished` and `Error` when there is at least one success. It stays disabled while the upload is running, or when the success count is zero. The change event fires only when the value actually flips.